In the checklist and attachment report setup, the report found for a changed checklist or attachment sits in a local named `rep1`. The name says nothing about what the variable holds, which makes the auto-generate logic harder to read and review. The wanted outcome is clearer naming with behaviour unchanged: the same report still gets matched and gets the same `IsStoreReport` flag.

In both report setters, the code searches a report list with FirstOrDefault. For checklists it compares `MappedChecklistId` to the changed checklist definition's `ExternalId`. For attachments it compares the report's `Identifier` to the attachment's `Identifier`. If a report matches, its `IsStoreReport` is set from the matching user setting: `IsAutoGenerateChecklistDocument` for checklists and `IsAutoGenerateAttachmentDocument` for attachments. The only problem is that the result is called `rep1`. The "1" suggests a sequence that does not exist, and the name gives no hint that this is the single report tied to the changed item. I plan to call it `matchingReport` in both methods, since the two places do the same job and should read the same way. I am keeping the one-line null check and assignment as they are. Restructuring them would mix behaviour risk into a pure readability change.

The edge cases stay exactly as they are: no match leaves every flag alone, string.Equals stays case-sensitive, and the lambda parameter `rep` keeps its name. The same kind of cleanup is needed in other places where opaque locals have crept in, such as the provider tuples and the PDF page rectangles. It needs no new tests. Existing tests that check the flag is set on the matching checklist and attachment reports, and left alone when nothing matches, should still pass.